Two bugs in the Node class. RemoveEdge silently ignores index 0, so the first pole can never be removed. The copy constructor leaves the copy sharing its pole list with the source, so changing one node's poles changes the other. Both should behave independently and predictably.

RemoveEdge guards with index > 0, so a request for index 0 falls through like an out-of-range value, and the first pole stays put. The existing comment even records this. The intended rule is probably only "ignore out-of-range indices", so the lower bound should be index >= 0. Negative values and values at or past poleList.Count still do nothing, and AnticlockwiseSortElements still runs after a real removal.

The copy constructor allocates a new list, then overwrites it with rhs.poleList, so both nodes hold the same List<Pole>. Any add, remove or sort on one shows up on the other. Copying with new List<Pole>(rhs.poleList) separates the lists. The copy is shallow, so Pole elements are still shared. That is fine if Pole is a value type or is never mutated in place, but I still need to check that. Tests should cover removing index 0 on a node, and removing or sorting poles on a copy without changing the original's count or order.